The debug auto-play cheat in TreeClimbManager does not play a real turn. It never rolls. It picks its target from the player's final cell values with keys and values mixed up. It then fakes a drag-and-drop that no longer fits how the board is played. I want the cheat to roll, wait for the roll, score it in the open cell where it earns the most, and submit the turn, so whole games can be auto-played for testing.

Today each pass of the loop waits for the previous turn to finish, then walks tcGameboard.Game.PlayerPhase.FinalCellValues. The comparison tests the entry's Value against maxValue, but it stores the entry's Key as maxValue and looks the cell up with GetCell(Value.ToString()). So the chosen cell has no clear link to any score. Nothing rolls the dice first. The move is then simulated as OnHoverEnter/OnDrop on gameboardCellViewModel and then on the target, which is the drag interaction rather than the tap-and-submit flow the board uses now.

I want the turn to follow the real player path instead. First call tcGameboard.Roll() and wait until DevicePlayerHasRolled is true, because scoring before the roll lands would read stale dice. Then, for each cell in the cells collection the coroutine probably already holds, skip any with IsScoreLocked. Score each remaining cell with tcGameboard.PlayDice(cell.RollCategory) and keep the best. The >= check means the last cell wins on a tie. Since maxValue starts at -1, a roll worth zero everywhere still picks a cell. If every cell is locked, maxValuePlayer stays null, and I still need to confirm that the existing check after the loop breaks out in that case. To finish the turn I call PlayDice on the chosen cell and then SubmitTurn. A test should fix the roll and check three things: the highest-scoring unlocked cell is chosen, locked cells are never chosen, and the turn is submitted once.